The main window's title and the module names in the tree are built inline in several places. The "+" to "P" rule for module names like "6018+" and the utility/customized title wording can drift apart. One shared place should produce each string.

A module that reports "6018+" is shown as "6018P" in the tree, and the type lookups read the same name, so the "+" to "P" replacement has to agree everywhere. The window title has two forms: the default "Adam.NET Utility Version " plus Application.ProductVersion, and a customized form that puts the company name from UtCustomizedSetting.json in place of "Adam". I'll add small helpers to this shared class: a static GetModuleDisplayName, and two instance methods for the titles. The title helpers only need Application.ProductVersion, so they could also be static, but I'll leave that as it is. The new FormMain partial and other callers will then call these helpers instead of building the strings themselves. I still need to check every place that does the replacement or builds a title and switch it over.

Edge cases: a name with no "+" passes through unchanged. A name with several "+" gets every one replaced, because Replace replaces all of them. A null name would throw, so the callers have to pass a reported name. An empty company name yields a title that starts with " .NET Utility". Tests should pin down the "6018+" to "6018P" mapping and the exact wording of both titles, including the version suffix.